Saving a date through the shared date-preparation helper breaks the update: the SQL it builds is malformed, so statements that set a date column fail instead of storing the value. A date entered as 05/03/2024 should save cleanly and come back as that same date, both in the search grid and in the stored column. Separately, the TWITTER column added to SYSAREX_PERM should also be writable and readable afterwards, not just present.

Right now `prepareDateForInsert` returns "CDate(#" + the short date string + ")#)". The closing parenthesis sits before the closing hash and an extra one follows it, so the fragment is unbalanced. Any update that concatenates it into a SET clause is rejected by the database. Callers build their SQL around this helper, so the fix belongs in the helper's return string, which becomes "CDate(#...#)". Patching each caller would leave the broken literal in place for the next one. I want to keep the existing CDate and hash form rather than switch to another literal style, because other code probably depends on that shape and still needs a look.

The test should pin the whole round trip, not just the string. `runUpdate` should return an empty string, which means success. `adjustSearchGrid` for EST_CODE 1001 should then show `creation_date` as a `DateTime` of 5 March 2024, and the raw column should read "2024-03-05 00:00:00". The main edge case is day/month order: "05/03/2024" must land as 5 March, which probably relies on the culture the tests run under. In the column-upgrade test, I'll also write a value to TWITTER with `runUpdate` and read it back with `getSelectResult`. That proves the new column actually works, beyond existing in `pragma_table_info`.